When a saved depot transfer is reopened, its source and target depots are reset to the defaults instead of keeping the document's own. A line added by barcode also shows and saves the wrong price. New lines should stay between the transfer's depots and use the stock's real price.

On reappearing, the page reloads the currency types. It then calls LoadDepolarAsync and LoadHedefDepolarAsync every time, which probably rebuilds the depot pickers and overwrites the depots SetPickerValues picked from the reopened document. A line added afterwards then goes between the default depots. I could restore the selection after reloading. It is simpler to run those two loads only when YeniEvrakmi is true, since a reopened document already has its depots set. Currency, customer currency, lines and totals still load as before. The barcode search fills FiyatLabel from urun.PAY, which is not the stock's price.

I want to fetch the price the same way the page's stock picker does. That means calling Stok/GetPrice with the selected currency (falling back to TL), the customer, an empty special code, ACIK payment, the buy/sell type, and secilenDepoNo. For that to be correct, the depot has to be right first. The response may use "." as the decimal separator, so I replace it with "," before parsing. A failed call yields 0, and an exception also shows an alert. The test reopens a transfer and checks that the depot picker shows Merkez Depo (Ümraniye). It then scans 8691234000410, expects 12,00 in the price field, adds the line, and pins the line's depots as "1" to "2" at price 12.